When the quest window opens in the host, the house quest and daily quest boards do not start in a clean unclaimed state: the "done" marker should stay hidden until a quest is actually claimed. A daily quest's claim button should also belong to its button group, so that it is shown and hidden together with that group. Claiming, refusing and restarting should all behave and look correct.

Right now the host builds each Board_Quest and Board_DQ with Board, sets its id or board number, and wires Tap to BuyActive through _btn. It never touches _used, so that marker starts in whatever state Board gives it, probably active. That means a board can look "Done" before anything has been claimed. For the daily boards, _btn is probably not under _btnObj. If the game hides _btnObj after a claim, the real button would stay visible and tappable, and the two would disagree.

I'll set _used inactive on both kinds of board at build time. The game's own logic can then turn it on when a quest completes. For Board_DQ I'll also move _btn under _btnObj, passing false to SetParent so it keeps its local layout. I'd rather fix the hierarchy once here than add extra show and hide calls in the game code.

Tests should check these things. A claimed daily board refuses a second tap, also after a restart, and its _used label reads "Done". The house quest pays when claimed, then refuses once its goal is raised.